The mine script uses misleading or cryptic local names. The variable holding the layer bitmask is called `layer`, which suggests a layer index, and the spawned detonator is called `det`. Rename both so readers do not misread the overlap check or the detonation code. Behaviour must not change.

In the mine's update path, the local `layer` holds `1 << 14`, which is a bitmask, not the layer number 14. It is passed as the layer-mask argument to `Physics.OverlapSphere`. Someone reading `layer` could easily think the mask already means layer 14 and write `14` somewhere else, or misread the comment. Calling it `mask` matches what the API expects and what the value is. Likewise, `det`, the instantiated `Detonator` that gets positioned at `_transform.position`, is terse for no gain. `detonator` reads better next to `dtn_detonatorPrefab`.

This is a rename of locals only. The shifted value, the radius `flt_maxRange`, the instantiate-and-position order, and the `statusEffect.ApplyStatusEffect` call all stay the same. Because both names are method-local, nothing outside the method needs updating. There is no logic to test. A quick check that the mine still triggers only on layer-14 colliders is probably enough.